The shared helper class `Util` sits in a namespace that is also named `Util`, so this form has to import that namespace and still write `Util.Util`. The project's namespaces are being merged, and this form should keep building and refer to the helper simply as `Util`.

Right now this form imports `ValreVio.Applicant.Util` and creates the helper as `Util.Util` in two places. One is where it finds a file's local path with `GetFilePath` before combining it with the file name. The other is where it calls `SendInterviewMessage(idx)` after sending a re-request. The helper is moving so that it lives directly in `ValreVio.Applicant`; other code already writes `Util util = new Util();` with `using ValreVio.Applicant;`. Once it moves, the old using points at a namespace that no longer exists, and the doubled name no longer resolves, so the form stops compiling.

This form is declared in `ValreVio.Applicant.Form`. C# looks through enclosing namespaces, so a bare `Util` finds `ValreVio.Applicant.Util` without any using. That lets me drop the import rather than keep an alias that preserves the awkward name. I still need to check that no other `Util` type or namespace sits in `ValreVio.Applicant.Form` or `ValreVio` and would shadow it or make the name ambiguous. Any other caller that writes `Util.Util` needs the same edit. A clean build is the main check. After that, a quick run of the file lookup and the re-request path should show that `GetFilePath` and `SendInterviewMessage` behave as before.